When the UI helper's background window thread cannot start, for example because no display is available, the thread dies and the caller blocks forever waiting for it to report ready. A caller should get the real startup exception, or a timeout error, instead of hanging. Without that, a test run or process on a headless machine simply freezes with no clue why.

Inside the `SyncLock`, the first caller creates an STA background thread. That thread constructs a `Control`, calls `CreateControl`, stores it in `host`, hooks `Application.ThreadException`, sets `ready`, and then enters `Application.Run`. Meanwhile the caller waits on `ready.WaitOne()` with no timeout. If constructing or creating the control throws, the thread exits before it ever reaches `ready.Set()`. The caller then waits forever, and `host` stays Nothing. The exception itself is lost, because nothing on that thread observes it.

My plan is to wrap the setup in a Try. I will capture any failure into a local `ExceptionDispatchInfo` and always signal `ready`. I will only call `Application.Run` when `host` was actually set. After the wait, the caller rethrows the captured exception, which keeps the original stack trace. I'm also adding a bounded wait of ten seconds that throws a `TimeoutException`, since a thread could still stall for reasons the Catch can't cover. Capturing the exception is better than just adding the timeout: a timeout alone would hide the real cause.

Because `host` stays Nothing after a failure, a later call retries the startup instead of being stuck with a bad state. A test should force control creation to fail and check two things: the original exception type surfaces to the caller, and the call returns rather than hanging.